The elephant infantry boss code uses enemy and special-state names that the shared Enemy definitions no longer provide. It refers to a "Die" enemy state and a "Bleed" special state, and its death call passes named arguments that do not match. The file needs to build again against the current shared vocabulary: a "Dead" enemy state, a "Stunned" special state, and the current DeathTrigger signature. The boss must still die once and freeze while frozen, stunned or casting.

Right now the boss checks `EnemyState.Die` in three places. One is the early return at the top of damage handling. Another guards against a second death once health is at or below zero. The third is the dead, init-delay or `IsDead()` bail-out in the update loop. The movement freeze checks `SpecialState.Bleed` alongside `Frozen` and `isSpell`. `DeathTrigger` is called with named arguments (`runOncePC`, `spellDeath`, `runOnce`, `showCrit`). Other enemies are being moved onto the same set of names. NagaSupport, MaceMen, Magi, ElephantRangedBoss and ElephantShieldInfantry each had a stray spelling (`Disabled`, `None`, `Null`, `Death`), and all are being aligned on `EnemyState.Dead` and `SpecialState.Stunned`. So the fix here is to rename to those rather than reintroduce aliases in the enums.

For `DeathTrigger` I'll pass the four booleans positionally (false, false, false, true) and keep `hand:hand` named. The parameter names in the current signature probably differ from the ones used here, and positional passing is how the sibling classes call it. I still need to check that the order and meaning of those parameters really match the old intent, especially that the fourth one still means "show crit".

Replacing `Bleed` with `Stunned` changes behaviour: the boss now stops moving when stunned. That matches how the other enemies gate movement. Other files using the old names need the same sweep.

A test should cover three things:
- Lethal damage fires `DeathTrigger` and `BossDeath` exactly once.
- Later hits return early.
- Movement speed is zero while frozen or stunned.